The J22 chest test proves that a chest's items survive saving and loading the world. It does not prove that the chest's damage survives, or the player's health and armour. If a world is saved with a damaged chest and a hurt, armoured player, loading it should restore all three exactly. Without that check, a regression could quietly heal blocks or the player, or strip armour, on load.

Today Chest_MoveStacksBothWays_SavedAndLoadedWithWorld places a chest and moves stacks both ways, then saves from the pause menu. After restarting it loads the world and checks the chest's content. Nothing in it touches damage, so a load that rebuilt the chest at full health, or reset the player to default health and no armour, would still pass. I want the same save/load round trip to cover these states as well, rather than writing a new test that repeats the whole setup. Part of the need is also that the docs of the save tests should say what a load restores.

Just before saving, I damage the player by 20 and give 10 armour through playerManager. I hit the chest block with a DamageInfo of 4 from an Axe and record its DamageHandler.health. I also assert that this is below maxHealth, so the check cannot pass by chance with an undamaged chest. After loading, I compare health and armour through the "screen" command, expecting "health 80/100, armor 10". This assumes 100 is the starting health, which the other test's "health < 100" wait suggests. I compare the chest's health with the recorded value exactly. The existing check on the chest's items after loading stays as it is, and the summary comment gets extended to name the new guarantees.